The DoD panel tests cannot use the host driver's dialog answering, because it only works through named app commands. The panel buttons are clicked directly, so those tests carry their own copy of the form-watching and answering loop. That copy has already drifted from the driver's version in its timeout rule and in how it cleans up closed dialogs. I want one shared way to run any click and have each form that opens answered. A dialog left open past the time limit should fail the run in the same way for every test.

HostDriver.Click records which forms are already open. It runs a 100 ms timer that passes every newly visible form to the answer callback through BeginInvoke, then calls App.ClickCommand. Afterwards it deals with closed but undisposed dialogs, because Mono's forms do not survive finalizer disposal. Last it pumps DoEvents and rethrows any captured failure. DoDPanelTests.Press repeats nearly all of this around button.PerformClick. It differs in two ways. It times out forms with f.Modal instead of "not in seen", and it skips the dispose sweep. The whole problem is that the loop is tied to one way of clicking.

I'll move the loop into a public shared Answer(action, answer) that runs any Action. Click becomes a thin wrapper that captures the result of ClickCommand in a closure and returns it. The tests then call HostDriver.Answer(AddressOf panel.btnX.PerformClick, ...), and Press goes away. A wrapper that takes a Button would be too narrow. Taking an Action covers commands, buttons and anything else.

For the timeout I'm adopting Press's f.Modal check. Every form the timer sees is added to seen the first time it is visible, so "not seen.Contains(f)" only catches forms not yet visible. The stated rule is that a form still open after 30 s is closed. A modal form is exactly what blocks the action from returning, and a modeless window that legitimately stays open should not be closed. The panel tests also gain the dispose sweep, which is probably what they need under Mono. Tests should check that Click still returns false for a disabled command, and that an exception thrown by the answer callback closes that form and comes back as "Dialog answer failed".